Enumerating shell folder contents through the IEnumIDList COM interface misbehaves because its methods declare their HRESULT return values as 64-bit integers, while the native methods return 32-bit values. Results from Next, Skip, Reset and Clone should be read correctly, so that enumeration ends reliably and errors are reported properly.

The IEnumIDList interop declaration marks Next, Skip, Reset and Clone with PreserveSig, so each returns the raw HRESULT instead of throwing. They are declared as returning long. An HRESULT is a 32-bit value, though, and with PreserveSig the marshaller reads the method's return value at the declared width. A 64-bit read can pick up garbage in the upper half, or it can mis-extend negative failure codes. That can make S_FALSE at the end of enumeration, or any error code, compare wrongly against the expected constants. The fix is to declare all four as returning int, which matches the native signature.

The other option is to drop PreserveSig and let the runtime turn failures into exceptions. I'd rather not, because S_FALSE is a success code that Next uses to signal the end of enumeration, and callers need to see it.

Callers that store or compare these results probably hold them in long variables, and those need a look now that the methods return int. A test should enumerate a known folder and check that the loop stops once Next reports S_FALSE or fewer items fetched.